The 9400 add-in's settings tab has no test coverage for its dialog tree. In particular, nothing checks that the fieldbus setup page appears only when a communication module sits in the drive's first extension slot. Nothing checks that for a PROFIBUS module this page uses the PROFIBUS page type and carries its two process data pages. The tree depends on which module is plugged in, so a regression could quietly drop or misplace the fieldbus pages. I want a test for both cases: a device with a PROFIBUS module in that slot, and a device without one.

The test class already builds devices through `Device(encodedType)` and registers static mocks in the static constructor for the description, connection, device-module and parameter managers. It does not provide an `ILxdDescriptionManager`. Building the settings tree probably reads the module's LXD through that manager to tell which communication module is present. So a test of the tree needs that manager mocked and registered in `SystemManager` next to the others. I'll add it as another static mock so that individual tests can set it up.

Opening the settings tab itself is awkward in a test. Instead I'll build the tree the way the tab does, by calling `Defines.Overview(device)` and inspecting its `SubElements`. For the PROFIBUS case, I set up `DeviceModuleManager` so that `GetSlot(device, "Slot_ExtensionModule_1")` returns a slot and `GetDeviceModule(slot)` returns a module. Then `GetLxd(module)` returns a real `DorsaVo.LXDDeviceModule`. Its software identification carries the encoded type "E94AYCPM". Creating the identification under an `LXDIdentity` of that module probably attaches it to the module, which is why the test doesn't need to keep a reference to it. Whether Defines reads exactly that path still needs a look when I run the test.

The assertions should pin three things. First, the page whose Id is `Defines.PdIdFieldbusSetup` has `ParameterDialogType` equal to `ProfibusControl`, which means casting it to `ParameterDialogDescription`. Second, its sub-pages' display names are "Process data 1 to 16" and "Process data 17 to 32", in that order. Third, for a second device with no slot setup, no page with that Id appears at all. I use `Single` for the PROFIBUS case so that a duplicated page also fails the test.

Because the mocks are static and shared across tests, every setup is keyed on the specific `withProfibus` device instance or on its own slot and module. Other tests and the `without` device therefore fall through to the loose mock's defaults. `DeviceModuleManager` has no default-mock setting, so the `without` device probably gets a null slot. Defines must handle that by omitting the page rather than throwing, and the test checks exactly that.

For the tree to build at all, the add-in needs a few supporting pieces. It needs the settings page classes that Defines registers, such as the PROFIBUS, PROFINET and process data pages. It needs the communication module enum Defines uses. It needs `Strings` entries for the page names, including the two process data titles. Defines also has to import `DorsaVo` for the LXD types. With those in place, the test only adds the registration and the one fact.